The comparison routine in ComparisonModule refers to the main form's progress indicator as ProgressWheel. The form's control has a different name, so the routine does not match the form. The reference needs to point at the right control so the indicator is still turned off while a comparison runs and turned back on at the end.

At the start of the comparison, the routine saves the cursor, sets the wait cursor and disables MainForm and its progress control. At label L1 it re-enables both and restores the cursor. The comment says every exit path comes through L1. The routine reaches that control through a member called ProgressWheel, but the form exposes it as Progresso, so the reference is out of step with the form. The same kind of rename is happening across the project: MainTime instead of GetBaseTimer(), FiledialogOpen and FiledialogSave for the dialogs, MainToolStripDev, CalibSplitter. Here I use the direct Progresso field instead of adding a wrapper or alias, to match that pattern.

Only the two references change. The disable/enable pairing and the cursor restore at L1 stay as they are. Other modules that refer to ProgressWheel probably need the same update. A build check, plus a run that goes through L1, should confirm the indicator is disabled during the comparison and enabled again afterwards.